The article data-access code has several blocks that expand stored URL placeholders: "{$site…}" for Url and WapUrl, and "{$file…}" for ImageUrl. It also has a keyword search that builds a LIKE condition from comma-separated terms. All of this uses opaque local array names such as `ss` and `values`, so it is hard to tell which array holds the split placeholder pieces, which holds the site/server ID pair, and which holds search keywords. Readers should be able to follow these blocks at a glance, and the naming should match the sibling data-access class. Behaviour must stay exactly the same.

Three methods in this class post-process a query result the same way. Each one loops over `result.Value.Rows`. When it is not taking the other branch, it splits the Url and WapUrl columns on "{$site" and "}". If exactly two pieces come back, it rewrites the column as `_site.GetUrl` or `_site.GetWapUrl` of the parsed first piece, followed by the second piece. Then, if ImageUrl is non-empty, it splits that on "{$file" and "}", splits the first piece again on '-', and calls `_server.GetUrl` with the two parsed integers, then appends the tail. All of this runs through two locals declared before the loop, `ss` and `values`. A separate search routine also uses a local `ss`, for the comma-split keyword list, when the keyword contains a comma.

The problem is only readability. The same name `ss` means "placeholder fragments" in one place and "search terms" in another. `values` hides the fact that it holds a site ID and a server ID. A reader who wants to check that index 0 and index 1 are passed in the right order to `_server.GetUrl` has to trace back through the splits. The sibling class is getting descriptive names too, so I want the two classes to read alike.

I'm going with a plain rename: `parts` for the result of splitting on the placeholder delimiters, `siteServerIDs` for the '-'-split pair, and `keywords` for the search terms. `siteServerIDs` is the same name the sibling class uses. That class keeps separate `siteParts` and `fileParts` arrays, but here one `parts` array is reused for both the site and file splits. I'll keep that reuse rather than add a third variable, so the structure stays the same. The code plainly invites pulling the three near-identical blocks into one helper, but that is a bigger change with its own risk. I'll leave it out so this step stays a pure rename that is easy to review.

Edge cases need nothing new, because no logic changes. The `parts.Length == 2` guards on Url and WapUrl stay. The ImageUrl path still indexes `parts[1]` and `siteServerIDs[1]` without a length check, and that indexing stays exactly as it is today. The keyword branch keeps its null-and-length check, the Title/Author/Tags/Content clauses in the same order, and the "<" and ">" replacement applied only in the Content clause.

The renames have to be made everywhere the variables are used: both declarations at the top of each of the three result loops, every Split, every `.Length` check and every index expression, and all four loops in the keyword condition builder. If I miss one, the old names `ss` or `values` no longer exist and the build fails, which helps catch it. Since all three methods and both classes read the same way, I'll also keep the declaration positions where they are.

For tests, the useful thing to pin down is that the output is unchanged. Take a row whose Url is "{$site1}/a.html", whose WapUrl has the same shape, and whose ImageUrl has the form "{$file<siteID>-<serverID>}/img.jpg". The expanded values should match the site and server lookups exactly, with the first ID going to the first argument. A row whose Url has no placeholder should pass through untouched. For search, a comma-separated keyword should still produce the same SQL condition text as before.